Two methods in this code stamp the saved value with the current date and time. Each first stores DateTime.Now in a local `dt` and only formats it on the next line. I want that timestamp code tidied so the intent reads at a glance, with the saved format "yyyyMMdd;HHmmss" left exactly as it is.

In both places the code creates a local `dt` from DateTime.Now and immediately formats it with "yyyyMMdd;HHmmss" into `valuesave`. In the first method `valuesave` is assigned from outside the block. In the second it is declared as a string right there. `dt` does nothing else in either method, so it is just noise. I'll inline the call, formatting DateTime.Now directly, and keep the existing assignment in the first method and the declaration in the second.

I'm not pulling the formatting into a shared helper. It's a single expression in two places, and adding a helper would grow the change beyond a tidy-up. Behaviour stays the same: one read of the clock, the same format string, and no `dt` left for later code to depend on. Before finishing I'll check that neither method uses `dt` further down. There's nothing new for a test to cover beyond the stored value still matching the same pattern.